When I change the bars' high-low wick colours in the chart's style settings and apply them, the edit does not stick. The wicks keep their old colours. The bid/ask line colours, which are handed back alongside the wick colours, seem to overwrite the new choice. Edited wick colours should be kept.

In the main price renderer's Settings setter, the wick_High_LowColorSettingItem pair sets wickUpBorderColorPen and wickDownBorderColorPen. After that, the tickBidAskPriceColorSettingsItem pair sets the same two pens again. The settings list comes back whole, so the bid/ask pair still holds the old pen colours, and applying it last silently reverts any wick edit. I could drop one of the items, but both probably need to stay editable, because they are the same pens seen from two places. Instead, I record the pens' ARGB values before either item is applied. I then apply the bid/ask pair only if its Color1 or Color2 differs from those recorded values. This way an edit made through either item is kept. If both items are edited in the same pass, the bid/ask pair still wins, as it does today.

The test should take the renderer's own settings list and change only the wick pair, to Gold and Purple. It then assigns the whole list back and asserts the ARGB of both pens. Comparing ARGB values instead of Color structs avoids false mismatches between named and plain colours.